The WinForms NetPath tests include a test that does not touch the form. It hand-builds a drained snapshot with one TLS event and runs it straight through the story builder and diagnosis engine. The UI test suite should only exercise form behaviour, so it does not depend on how the engine's inputs are shaped internally.

Today `TlsHandshakesAreSchannelStepsWhoseDetailCarriesTheAlert` constructs a `TlsEvent` with a "protocol_version" alert. It wraps the event in a `DrainedSnapshot` built from eight positional collections, then calls `ConnectionStoryBuilder.Build` with a `ProcessTracker` and `DiagnosisEngine.Diagnose` directly. It checks three things: the single step's source is `EventSource.Schannel`, the step's detail contains "protocol_version", and the single verdict's rule is "TlsProtocolVersion". No form is involved. It only lives in this UI test class, and it ties the class to the snapshot's constructor shape, so any reshaping of the snapshot breaks UI tests for reasons unrelated to the UI. I would rather drop it here than adapt it to each signature change.

`ProcessTracker` is the only reason the Services namespace is imported, so that using goes away with the test. The other tests in the class still need the NetPath and Models namespaces. The AvProfiler tests are being reshaped in the same spirit: safety notes are now asserted through the captured form's recommendations rather than the generator alone. Before removing the test, I still need to check whether the Schannel step detail and the "TlsProtocolVersion" verdict are covered by an engine-level or replay-driven test. If they are not, that coverage should move there rather than vanish.